The console command driver crashes when a "wait" command has an argument that isn't a valid number, such as "wait abc". A malformed wait should be treated like any other unrecognised command, so a typo in a script doesn't kill the session.

Today the loop reads lines from Console.ReadLine, splits them into words, and dispatches on words[0]. The "wait" branch matches whenever there are exactly two words, and then calls float.Parse with the invariant culture. A non-numeric argument therefore throws a FormatException out of the loop and ends the program. It never reaches the final else branch, which exists for lines the driver doesn't understand.

I'll fold the parse into the branch condition using float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, storing the result in a variable declared before the loop. If parsing fails, control falls through to the existing else path. I prefer this to wrapping the call in try/catch because it keeps one fallback path for all bad input. NumberStyles.Float should accept the same inputs as the old Parse call, which used Float combined with AllowThousands, except that thousands separators are no longer allowed. Tests should check that "wait 0.5" still advances PlayerLoop, and that "wait abc" reaches the unknown-command path without throwing.